When a CSV is imported without an account layout, the fallback parsing flips every amount's sign, so checking-account debits turn into credits. It also misreads Brazilian values that use both separators, such as "-1.234,56". Both amounts should keep their sign and be read correctly.

In the fallback path of CsvParserService, the pt-BR number format is used only when the value contains "R$", or when it has a comma and no dot. Any value holding both separators goes through the invariant culture, so "1.234,56" comes out wrong. After parsing, the sign correction always multiplies amountFallback by -1. That assumption suits credit-card exports like Visa, but it breaks a checking-account file whose debits are already negative.

I'll use the same rule the layout path follows: whichever separator appears last is the decimal mark. Comparing LastIndexOf(',') with LastIndexOf('.') covers "12,50", "1.234,56" and "1,234.56". A value with no separator gives -1 for both and stays invariant, and "R$" still forces pt-BR. A lone dot such as "1.234" still reads as a decimal, which is ambiguous. The inversion should happen only when invertSign says so. I still need to check where that value is set and that it is false for non-card imports. A test should parse a layout-less checking-account CSV and expect -12.5 and -1234.56.